The action queue factory is written against names the rest of the action code does not use. It implements IActionQueueFactory and builds ActionQueue objects from executor classes, with settings read through GetSettings and GetActionQueueType. Because of that, it is not the component the dispatcher resolves, so configured actions never run. It needs to plug into the action lookup the dispatcher actually uses. Its behaviour must stay the same: the extra sequential queue appears only when parallel queuing is on and the queue type is UserInterface, and the scanned-entity queue is always returned last. Asking for explicit keys still gives a fresh queue bound to those keys.

Today ActionQueueFactory has two methods. CreateQueues returns one or two ActionQueue instances. It adds a queue wrapping SequentialActionQueue only when UseParallelActionQueue is true and the queue type equals ActionQueueType.UserInterface, and it always appends a SingleScannedEntityScopedActionQueueExecutor queue last. CreateQueue wraps a SingleScannedOrderActionQueueExecutor around the given keys. The class declares IActionQueueFactory, which nothing resolves. The dispatcher looks up IActionLookup, whose queues are ActionDispatchers over ActionQueueSourceBase sources. So this registration never connects and no actions are dispatched.

I could keep IActionQueueFactory and add an adapter into IActionLookup. That would leave two vocabularies for the same thing, plus an interface nobody consumes. Instead I am renaming in place. The class implements IActionLookup, and CreateQueues becomes GetAvailableActions returning ActionDispatcher. CreateQueue becomes GetActionsById. The settings calls become GetConfiguration and GetActionRuntime. The scanned-entity and order executors give way to ConfiguredActionQueueSource and FixedActionQueueSource. The logic stays exactly as it is: the same two-part condition, the same ordering, at least one and at most two entries, and a new instance on every GetActionsById call.

Alongside this, SequentialActionQueue has to derive from ActionQueueSourceBase. Its queueFilter becomes filter, and it reports its kind through GetSourceKind as Configured. It keeps QueueType as a plain property, and that property must still match the Sequential filter value. I still need to confirm that ConfiguredActionQueueSource and FixedActionQueueSource accept the settings provider and the key list respectively. Tests should cover several things. With the setting on and UserInterface, there are two dispatchers and the sequential one comes first. With the setting off, or any other queue type, there is exactly one. GetActionsById should return a distinct dispatcher bound to the supplied keys. The factory should also resolve through IActionLookup.